When the one-minute chart shows the futures (台指期) and the SQL real-time refresh is switched on, new minute bars never appear. Ordinary stocks update correctly, but the futures chart stays frozen even though their bars are in the database under `WTXc1`. The futures chart should pick up fresh one-minute bars from SQL the same way stock charts do, so users can follow the futures intraday.

The real-time refresh loop reads `currentStockNo` and passes it straight to `downloadDataFromSQL_1`. For the futures, the one-minute loader leaves `WTXc11` in `currentStockNo`, but the rows in `stocks` and `minute_bars` are keyed by `WTXc1`. The query therefore matches nothing, and the refresh quietly adds no bars. I could rename what the loader stores, but other code probably relies on that name for files or labels. The smaller fix is to map the name to its database code only where the SQL query is built. `getDataCode` looks like the mapping for this; I still need to confirm it turns `WTXc11` into `WTXc1` and returns stock codes such as `1101` unchanged.

The test should insert a `WTXc1` row into `stocks` and one bar at `today + 2359`, then set `currentStockNo` to `WTXc11` and click `menuItem234`. It then waits until the newest bar in `newData_source_for_showrecommand_for_1MIN` has that time, and checks all six fields: time, open, high, low, close and volume. The refresh thread has to be stopped, and the inserted bar deleted, in a finally block so a failure cannot leak into other tests.